Storage estimates for recording events on the PrimaryDecimated_1 stream come out too high today. That stream is sized as if it ran at the full primary bitrate, even though it records at a reduced frame rate. PrimaryDecimated_1 should be scaled by its own decimated frame rate, as PrimaryDecimated_2 already is, so capacity planning reflects what is actually recorded.

In the branch that handles PrimaryDecimated_1 and PrimaryDecimated_2, the code starts from int.Parse of PrimaryStream.Bandwidth. Only PrimaryDecimated_2 is reduced, through Tvn40DriverUtilities.CalculateLowBandwithBitrate, using the primary FrameRate and the FrameRate of DecimatedStreamList[2]. PrimaryDecimated_1 falls through with the full bitrate, so GetMaxBitrateFromStreams and the storage figure built on it overstate that stream. I'll add an else branch that scales PrimaryDecimated_1 with the same helper.

For the lookup I don't want to copy the positional [2] access. Instead I'll pick the entry whose Index equals "1" with FirstOrDefault. That does not depend on list order and does not throw when the entry is missing. I'll also guard against DecimatedStreamList being null. If the list is null or has no such entry, the bitrate stays at full primary bandwidth, so configurations that lack decimation data keep working. FirstOrDefault needs System.Linq, which I still need to confirm is imported in this file. The PrimaryDecimated_2 path is left unchanged.

Tests should cover three cases: PrimaryDecimated_1 scaled by the frame rate of the index "1" entry, full bitrate when that entry or the whole list is absent, and unchanged results for PrimaryDecimated_2.